MultiPathNode carries small bits of noise: a redundant pair of parentheses around the argument to listDuplicate, and an unnecessary float cast in the node height calculation. These make the code harder to read. The cleanup should leave behaviour exactly as it is now.

In MultiPathNode's copy routine, the call to DalsadexUtils.listDuplicate wraps parameters in an extra set of parentheses that does nothing. In the sizing method, rect.height gets an integer expression (30 + 20 * Mathf.Max(Inputs.Count, Outputs.Count) + 22 + 18 * parameters.Count) with an explicit (float) cast. Mathf.Max on two ints returns an int, so the whole sum is an int. Assigning it to a float field converts it implicitly, which makes the cast redundant. The value is a small integer and converts to float exactly, so dropping the cast gives the same height. The comment's example of 212 plus 18 per parameter still holds.

This belongs with similar cleanups elsewhere: empty constructors dropped, temporaries inlined, variables renamed. I leave logic untouched. A test only needs to show that the computed height for given input, output and parameter counts is unchanged, and that copied parameters are still duplicated.